Whether a pack counts as fully owned is decided in two separate places: the player pack data model and the pack contents display. They can drift apart, so a pack could show as owned in one view and not in the other. Ownership of each reward should be decided by a single shared rule, so every view agrees.

The pack-level check walks the rewards, skips the ones that don't apply, and for each item reward calls the private OwnsPackItem with the reward type and value. That helper handles the "CH_ALL" and "RI_ALL" identifiers by checking every available character or ride. Otherwise it checks character unlocks when the type is "character" and falls back to ride unlocks for anything else. The contents display probably needs the same per-reward answer to mark lines as owned, so the logic likely exists in two copies. I'd rather have one copy than patch both.

I'll make PackContentsLineData.IsOwned(reward) the single authority and delete OwnsPackItem here. That method takes the whole reward, not two strings, and it still needs checking on my side. It has to keep the "ALL" cases and the ride fallback. The holdsItems logic stays as it is, so a pack with no item rewards still returns false. Tests should cover "CH_ALL" with one character still locked, a single ride reward, and a pack made only of non-item rewards.